The media-picker result handling in the Android activity is hard to read because its locals have meaningless names. The decoded picture is called bitmap_, the orientation matrix is matrix2, and in the video branch the file path is uri2 and the input stream is imageBytes1, although that stream carries video and not image bytes. Anyone maintaining or reviewing this code has to work out what each variable holds. I want these locals to have names that describe their contents. The picker's behaviour must stay exactly the same: decoding, rotation, scaling, compression and file-extension handling all unchanged.

This method handles two picker outcomes. For a still image it decodes the file at picturesPath with a computed InSampleSize. If the decode returns null, it shows a dialog on the UI thread. Otherwise it reads the EXIF orientation into a Matrix and scales the bitmap down when its height is over 700. It then builds a rotated copy, compresses it to JPEG at quality 100, recycles both bitmaps, and passes the bytes to MediaPickerNonVideo. For a video it reads the "_data" column from a cursor, opens a stream on a "file://" URI and copies it into a MemoryStream. It then takes the extension from the last dot in the path, or ".mp4" when there is none.

The logic works. The problem is the naming. bitmap_ has a trailing underscore that means nothing. matrix2 suggests a first matrix that does not exist in this block. uri2 holds a filesystem path, not a URI, and only becomes a URI when it is prefixed with "file://". imageBytes1 is a Stream over video content, so the name is wrong on both counts. These names slow down anyone who reads the method and invite mistakes on the next edit.

My plan is a pure rename: bitmap_ becomes bitmap, matrix2 becomes matrix, uri2 becomes videoPath, and imageBytes1 becomes videoStream. I am deliberately not restructuring anything else, for example by extracting the rotation into a helper, disposing the MemoryStream, or touching the reassignment and Recycle of the scaled bitmap. Folding behavioural changes into a rename makes the work much harder to review. A plain rename should compile to the same behaviour.

The thing I have to check is shadowing and collisions. C# does not let a local reuse a name that is already in scope in an enclosing block of the same method. So I need to confirm that nothing else in this method, including the surrounding switch or the earlier request-code branches, already declares a local or lambda parameter called bitmap, matrix, videoPath or videoStream. If one does, the compiler will reject the rename and I will need a different name. Names that are only fields or types are less of a concern: the new bitmap and matrix locals would simply hide such members inside this block.

I also need to catch every use of each variable. bitmap_ appears in the null check and many times in the scaling block. That includes the Width and Height arguments to CreateScaledBitmap, where `decoded` keeps the original for recycling. It also appears in the CreateBitmap call and in the final Recycle. If I miss one occurrence, the build fails loudly, which is good. But I should make sure the swap between `decoded` and the reassigned bitmap keeps its order, so the unscaled original is still the one that gets recycled. In the video branch, uri2 is used in the null-or-whitespace guard, the Parse call, the Contains check and the Substring/LastIndexOf expression, and all of them must become videoPath. Because the variables are local, nothing outside the method should be affected, but a quick search confirms that.

For testing, the behaviour to pin down is unchanged output. Picking a tall image tagged Rotate180 should still produce a JPEG scaled to a height of 700 and rotated. A picture that fails to decode should still show the dialog, and the picker should not be notified. A video path ending in ".3gp" should give FileExtension ".3gp", and a path without a dot should give ".mp4". An empty "_data" value should still return early.